The client call for the MapEntPurchaseSpareComponent purchasing endpoint returns a bare object. Callers get no typed result and have to cast or reparse it. It should return the endpoint's real update response, so callers can read the mapped spare component safely and at compile time.

Right now MapEntPurchaseSpareComponent posts to api/v1/PurchasingAPI/MapEntPurchaseSpareComponent through PostAsJSon<object, object>. The JSON body is therefore deserialized into an untyped object and handed back as Task<object>. Neighbouring methods in the same service, such as MapCatalogueItemAndInventory, already return UpdateResponse<...>. This one probably should too, wrapping MapEntSpareComponent. I am changing the response type argument to UpdateResponse<MapEntSpareComponent> and the return type to match. The request stays object, because only the response shape is what I want to fix now.

The interface declaration has to change together with the implementation, or the class won't compile. Any callers that currently cast or inspect the object result probably need adjusting, and that still needs a look. The same clean-up of object-typed responses is happening for the vessel sales invoice logo calls in the document service. A test should post a representative payload and check that the result deserializes into UpdateResponse<MapEntSpareComponent> with its fields populated.